The round's event log currently records that a shipment was created, and nothing about what happens to it afterwards. There is no logged record of a shipment leaving or reaching a location, being held up or blocked by an incident, arriving too late, or having a service step in (synchromodal rerouting, trucking or insurance). Without these, a finished round cannot be traced shipment by shipment, and figures such as how often insurance or trucking was triggered cannot be checked against the log. Each of these moments should be logged, tied to its shipment, order and (where relevant) incident, and saved with the round.

The only shipment event in the log today is SimEvent_ShipmentCreated. It derives from SimEvent_BaseShipmentEvent and copies three plain values from the shipment: generatedID_InRound, generatedID_InOrder and the order's generatedID. It keeps no reference to the Shipment itself. After creation the log is silent. A shipment that departs, arrives, gets blocked by an incident, is delayed, misses its expected day, or has the synchromodal, trucking or insurance option kick in leaves no trace. The per-product stats now count insuranceTriggered and truckingTriggered, so there should be logged events those counts can be traced back to.

I am adding one event class per moment, each marked System.Serializable with public fields, in the same shape as SimEvent_ShipmentCreated. The log is probably written through a serializer that handles flat public fields and not object graphs. So each event copies the three shipment identifiers instead of holding the Shipment, the Order or the IncidentState. Departed and arrived also record the from and to locations as strings via ToString, so the saved log reads without the Location type. Delayed records delayDays next to the incident.

I could put the three identifiers into SimEvent_BaseShipmentEvent once instead of repeating them in every class. That would change where SimEvent_ShipmentCreated's fields live, and it already declares them itself, so I leave the base alone and repeat the fields. Each event then reads the same as the one already there. A single generic shipment event with a kind field would also be shorter. But the other SimEvents are one class per kind, and anything that reads the log probably tells them apart by type, so I keep to that.

The incident is the main edge case. A shipment can be blocked, delayed or have a service triggered without any IncidentState to point at, so the constructors accept null and leave incidentID null in that case. I write that down on the class so nobody mistakes it for a bug. Whether the serializer keeps a null string as null or writes it as an empty string still needs a look before anyone parses the output. SimEvent_ShipmentTooLate has no incident at all, since lateness is a judgement at the end, not a cause. Every constructor also dereferences shipment.Order, as the existing event does, so these events must only be raised for shipments that belong to an order.

Defining the events is only half the work. The simulation has to raise each one where the thing actually happens: on leaving and reaching each location, when an incident blocks or delays the shipment, when a fallback service is used, and when delivery is judged late. Each one is raised once per occurrence, so the log and the new stats counters agree. Those call sites are in other files and need checking so that nothing fires twice, for example on a repeated check of a blocked edge.

A test should run a small scenario: one insured direct truck that departs on Saturday, and a blockade on its road starting Monday while it is under way. The test should then check the log. It should find a departure for the shipment with the expected locations, a blocked event carrying the incident ID "BLOCKADE", an insurance-triggered event for the same shipment and order, and a too-late event if it misses its day. The round stats' insuranceTriggered should match the number of insurance events logged.